The client connection interface has two problems. Its events use lower-case names, unlike normal .NET conventions. Its Connect call takes five loose positional parameters, so it cannot carry the other details a sync client needs, such as auth tokens, client version and location. The library should also move off the old SSLTcpLib naming.

Today the interface sits in SSLTcpLib.Client. It exposes events named connected, error, disconnected and dataReceived. Connect takes a hostname, port, ProxySettings, a secure flag and keep-alive seconds. Every new piece of information the server handshake needs would widen that signature again. I'd rather pass one object that describes the connection. It holds host, port, keep-alive, proxy settings, auth tokens, client version, location id and location name. I'm not keeping an overload with the old parameters, because the rename already breaks callers, so one clean break is simpler.

The settings object has no field for the secure flag. I need to decide whether TLS becomes implied or is dropped from the contract, and check the implementations for it. The interface itself moves to the Connection namespace and imports Connection.Client. Every implementation and subscriber must switch to the PascalCase event names and the new Connect signature. Tests should subscribe to Connected, Error, Disconnected and DataReceived. They should also check that a connect call carrying only the settings object reaches the given host and port.